The print dialog's cut settings decide which cut options are offered by reading a list of enabled flags. It reads that list by position, using a separate enum of its own rather than the positions defined by the print-combination judgement that fills the list. If the two orders ever drift apart, the wrong checkbox or radio button is enabled or disabled without any warning. I want the dialog to read the flags by the same positions the judgement writes them, so there is a single source for this ordering. The dialog's visible behaviour should stay exactly the same.

Today SetControlEnable and the group-unit branch further down read this.controlEnable with indices cast from FORM_CUT_ENABLE_CHECK. The entries are FORM_CUT, GROUP_INNER_CUT, GROUP_CUT, RECORD_INNER_CUT, RECORD_CUT and CUT_PAGE. Each index turns a control on or off: formCutCheckBox, groupCutCheckBox, groupCutRadioButton, the record-inner-cut panel together with its checkbox and numeric box, and perRecordCutRadioButton. When a control ends up disabled, it is also unchecked. The same flags decide whether pageUnitRadioButton is offered, whether group or record unit is preselected, and whether jobPerCutPageSettingPanel is enabled.

The problem is that the array is filled by the print-combination judgement, but the meaning of each slot is declared in a separate enum. Nothing ties the two together except the order in which they are written. Any reorder or insertion on the judgement side would shift every slot, and the compiler could not notice. I want the dialog to index by PrintCombiJudgement.CutControlEnable so that the producer and the consumer share one definition.

The mapping is one to one. FORM_CUT becomes FormCut, GROUP_INNER_CUT becomes GroupInnerCut, RECORD_INNER_CUT becomes RecordInnerCut, and CUT_PAGE becomes PageCut. GROUP_CUT becomes GroupUnitCut and RECORD_CUT becomes RecordUnitCut; those two names state more clearly that they mean the unit-level options. I still cast to int, because controlEnable is an array and not a dictionary. I considered changing it to a keyed collection, but that would widen the change into the judgement's return type. The goal here is only to remove the duplicate definition, so I keep the array. I keep every condition and its order exactly as they are. That includes the rule that page unit is disabled when either GroupInnerCut or RecordInnerCut is set, and the final override of the job cut-count panel, which requires both GroupInnerCut and PageCut. The comment above the array stays accurate once it names the new enum as the indexing source.

Edge cases matter here. The cast only works if the numeric values in CutControlEnable match the slots the judgement writes, and the array must be longer than the largest value used here. I need to check how the judgement sizes and fills the array. I also need to confirm that no value the dialog reads is missing from the nested enum. The group-unit path around BGroupUnit must now check GroupUnitCut, which replaces GROUP_CUT, and not GroupInnerCut; those two are easy to confuse.

Elsewhere, FORM_CUT_ENABLE_CHECK probably has other users, perhaps in the judgement itself or in other print forms. I need to search the whole solution before deciding whether it can be deleted. The shared enum file in the Template namespace now holds the cut-type and print-mode enums, and it is worth checking that no stray copy of the old enum remains there.

A test should build controlEnable arrays with a single flag set, one for each CutControlEnable value, and check that only the matching control is enabled. It should check that the page-unit radio button is disabled when GroupInnerCut or RecordInnerCut is true. It should check that jobPerCutPageSettingPanel becomes enabled only when GroupInnerCut and PageCut are both true. It should also check that any disabled checkbox or radio button ends up unchecked, so that an unavailable choice is never saved.